The handler that reacts to "PauseRigidbody" messages in the rigidbody pause component has the meaningless name `Function`. This makes the code hard to read and hard to search. It should be renamed to say it is the message listener, with no change in behaviour.

Right now the component gets its Rigidbody, then subscribes a method called `Function` to the `Messenger<string, bool>` "PauseRigidbody" event. That method returns early unless `_layer` matches `layer`, and `OnDestroy` unsubscribes the same method. The name says nothing about what the method is for. I'm renaming it to `Listener` so it reads as the handler it is. The name has to change in three places together: the declaration, the `AddListener` call and the `RemoveListener` call. If the names don't match, the unsubscribe would no longer remove the delegate that was added, or the code wouldn't compile.

This is a private method, so no outside caller should depend on it. Still, other code could name the method in a string, so I should search for any reference to `Function` by name, such as a SendMessage string or an editor hook. A test should show that the layer filter still works and that destroying the object removes the subscription.